The employee list form no longer compiles. The shared data-access, generated-code and resources libraries have moved under the Pelmevia namespace, and the class that exposes the logged-in employee and global settings has been renamed. The form still points at the old Wasp and WaspTime names. The form needs to build against the renamed libraries and behave exactly as it does today. That means saving and restoring each user's grid layout per list, and remembering which list the user last selected. Settings users have already saved must keep loading without any change.

This form depends on three kinds of outside code. It imports Wasp.DataAccess, Wasp.Generated and Wasp.Resources. It reads the current user through WaspTime.Members.m_LoggedInEmployee.EmpKey. It uses GridHelper from Wasp.WtListGridHelper and the WtList type. The user key is read in several places. Two of them set lastselected.UserId when the last-chosen list is read and when it is written back. The rest pass the key to GridHelper.RestoreGridSettings and GridHelper.SaveGridSettings, together with the selected list's sListDlgName and employeeGrid. Those calls run after a reload, when the list changes, on the close path and in a few event handlers that save the layout.

The problem is a rename. The data-access, generated and resources namespaces now live under Pelmevia, and the members holder is now reached as CyvaVik.Members. Every old reference in this file fails to resolve, and the same applies to the sibling forms. I can see the change-history form and the export form hitting the same breakage. Some of them also use the longer Wasp.WaspTime.Members form or global::Wasp.Resources.

I could add a namespace alias so that WaspTime still resolves and leave the call sites alone. I'm not doing that. It would keep the dead name alive, it wouldn't match how the other forms are being updated, and the next reader would be left wondering where WaspTime comes from. I also considered importing CyvaVik and writing just Members. One of the other forms imports Pelmevia.Utility.WaspMembers, though, and a bare Members might be ambiguous or read badly there. So I'll keep each reference fully qualified as CyvaVik.Members, which mirrors the previous style. The three using directives switch to their Pelmevia counterparts. Wasp.Database.WaspTimeDB and Wasp.WtListGridHelper stay as they are, because those libraries probably haven't moved. I still need to confirm that WtList and GridHelper resolve from them.

The main edge case is persisted data. Saved grid layouts and the last-selected list are keyed on the user's EmpKey, the list's sListDlgName, the form's Name and STR_SETTING_NAME. None of those values change here, only the path used to reach the employee. Existing rows should therefore still match. The ordering inside the reload handler also stays intact: restore first, then save immediately so the stored layout reflects the list's setup combined with the saved settings. The delete-then-insert replacement of the last-selected row is untouched.

Beyond this file, the other forms that reference WaspTime.Members, Wasp.WaspTime.Members, Wasp.Resources or global::Wasp.Resources need the same treatment. Designer files are the most likely place for global::Wasp.Resources image and icon lookups, so they need checking. Any form that imports WaspTime directly needs its using directive switched to CyvaVik. I'll search the whole project for leftover Wasp.DataAccess, Wasp.Generated, Wasp.Resources and WaspTime tokens rather than relying on compiler errors one file at a time.

Testing starts with a clean build of the project. After that, a manual or UI-level check should confirm the per-user keys still line up. Log in as an employee, pick a list, rearrange or group the grid and close the form. On reopening, the same list should be selected and the same layout restored. Logging in as a different employee should show that user's own settings, not the first user's. A check against a database that already holds settings from before the rename would show that existing layouts still load.